The grid's data loader still queries SQL Server through a hardcoded local connection string that carries an sa login. The application now runs on MySQL, so the grid either fails to load or reads the wrong database. It should read test_view from the same database, through the same configured connection, as the rest of the app.

Right now GetDataTable builds a SqlConnection with a literal connection string: Data Source=., catalog HealthBririmex, user sa. It runs "select u_id from test_view" through a SqlDataAdapter and fills a DataTable, and afterwards it explicitly closes the connection. That ties this screen to a local SQL Server instance and to credentials embedded in source. Everywhere else the app uses the shared data-access layer. I'm swapping in MySqlConnector's MySqlConnection and MySqlDataAdapter and taking the connection string from Websharp.Data.OracleDataAccess.DefaultConnectionString. That way this form follows whatever the rest of the app is configured for. The name "Oracle" on that class is unclear, but it is the shared default, so I'll use it rather than write a MySQL string by hand.

The query itself stays as it is. The grid binds by FieldName, so only a u_id column shows values and the other columns stay blank. That behaviour carries over unchanged. Fill leaves an already-open connection open, so the explicit Close still has to run. The project probably needs the MySqlConnector package referenced, and I should check for other System.Data.SqlClient usages. A test should confirm that test_view exists in the MySQL schema, that the grid fills u_id, and that the connection goes back to the pool after loading.